The service classes are full of throwaway locals that get assigned once and then returned or passed straight on, such as single-element arrays and lookup results. This clutters simple methods. We want them tidied so values go directly where they are used, with behaviour left exactly as it is.

In SkillService there are two places that build a one-element string array into a local and then hand it to AddSkillInList. One is the level-5 branch that wraps playerUpgradeInfo.maxLevelSkillId. The other is the single-skill overload that logs skillNum and wraps it. Neither local is read again, so it adds nothing. The second one, skillnum, differs from the parameter skillNum only by case, which is easy to misread. I will pass the array expression inline in both places. Evaluation order and the Debug.Log call stay the same, and a null maxLevelSkillId still ends up in the array just as it does now.

The same cleanup applies across the sibling services: SignInService, TailService, ToolService and TaskService. Their getters store a PlayerPrefs read, a table lookup, a days-in-month count or a fixed icon string in a local and then return it, and they can return the value directly. I will not restructure anything else, including the if/else icon chain. Because behaviour does not change, the existing tests should still pass. A quick check that AddSkillInList receives the expected single id would pin down the skill path.